The game scripts do not compile. Classes that derive straight from MonoBehaviour, such as Fly, declare Awake, Start, FixedUpdate and Main as overrides, but there is nothing to override. We want the project to build and run on the console host so the game and the endless runner can be played and tested.

Fly extends MonoBehaviour, and every one of its lifecycle methods is marked `override`: Awake, Start, FixedUpdate and the empty Main hook that carries the comment about subclasses. MonoBehaviour here offers no virtual methods with those names, so the compiler rejects each `override`. The same pattern shows up in CameraHandler and Assistant. The fix is to make the base declarations `virtual`. Subclasses can still extend them, and the Main hook keeps its role. Removing the modifier entirely would be the alternative, but that would break any subclass that overrides these methods.

Subclasses have the reverse problem. BeeAI marks Start, Update and OnCollisionEnter as `virtual`, but they probably replace base methods in AI, so those need to become `override`. Fly's subclasses still need a look to check that they say `override` and call base.Awake where they depend on the cached transform and rigidbody. A test should boot a scene through Session.Start and confirm that Fly still rises under `power` while it has no rope or its rope is disconnected.